The catalogue service gives the application no single place to subscribe to catalogue activity. The print manager, the import/export manager and logging each have one. The runtime catalogue raises its events (update finished, before update, changed, DTM found, found DTM loaded) on whatever thread does the work, so UI code has to marshal them itself. An error in one driver during a catalogue update is not reported as its own event at all. I want catalogue notifications, including per-driver errors with the driver id and a message, to reach UI subscribers on the UI thread. Events whose arguments subscribers edit must still take effect before the catalogue carries on.

This file now holds only the catalogue's event-argument types and delegates, such as CatalogueFoundDtmLoadedEventHandler. Nothing in it lets a service hold and re-raise these events. The other services each have an events class that derives from BaseEvents. That base records the creating thread and its SynchronizationContext, and offers InvokeRequired, BeginInvoke (a Post that returns at once) and Progress. I want the same for the catalogue: a class that exposes Updated, BeforeUpdated, Changed, FoundDtm and FoundDtmLoaded, plus a new DtmError event with its own delegate carrying the driver id and message. I keep it in this file beside the delegates it uses.

Not every event can be posted. Updated, Changed and DtmError are plain notifications, so they go through InvokeRequired and BeginInvoke. BeforeUpdated lets subscribers filter the found device types before they are added. For FoundDtm, the caller reads the arguments back. If either were posted, the raiser would move on before any subscriber ran, so both stay synchronous on the raising thread. FoundDtmLoaded also stays direct, so its subscribers must cope with a worker thread. Because BeginInvoke is fire-and-forget, a posted Updated or DtmError arrives after the raising call has returned. InvokeRequired is false when the creating thread had no context, and then every event runs inline. Unlike the logging and print-manager classes, these raisers do not catch subscriber exceptions. An exception from a handler therefore reaches the raiser in the direct case, or the UI context in the posted case. That difference is worth a second look.

The catalogue service still needs to create this object on the UI thread, forward the runtime catalogue's events into it, and raise DtmError for failing drivers. Current subscribers will probably move over to it. A test should create the object on a thread with a context and raise Updated from another thread. It should check that the handler runs on the owner thread, and that FoundDtm runs inline with argument changes visible to the caller. It should also check that without a context everything runs directly.